A customer added through Masters > Customer Master should show up when the same user raises a sales invoice, but the sales invoice's customer help lists only the signed-in company's ledgers. A new customer has to belong to that company, so that it can be picked on a sales bill straight after it is saved, without any extra setup.

The customer master saves a ledger on Add and Save and reports "Record Saved". The existing tests here check that it is stored and where it is filed, for example that supplier mode files under Sundry Creditors. None of them checks that another screen can use the ledger. The sales invoice picks its customer through a help that lists the signed-in company's ledgers. A customer saved without the logged-in company, or under a different one, is probably invisible to it. I need to look at how the master writes the company on the row and how the help filters, and compare that with the header the payment form builds, which passes gblCompId. I would rather test the outcome a user sees than a single column, because the help's filter may involve more than the company id.

The test logs in and opens the customer master from MnuCusMaster. It adds a customer with a unique name built from Now.Ticks and expects exactly "Record Saved;". It then opens the sales bill through MenuItemSalesBill inside Answering, since a box may come up, clicks Add, and enters the name into TextBoxCustomerName with ReceiptTest.EnterLedger. The test pins the box's Tag to the stored Customer_Id, which is the first comma-separated field that Stored returns for the name. That proves the help resolved this exact ledger and not a look-alike. Cleanup deletes the row from ELMEVEX_CUSTOMER_MST and disposes FMain, as the other tests in this class do.